The UI test helpers do not act the way a user does. Player rows are filled by setting cell values directly, so the grid's edit path never runs: no editing control, no end-of-edit handling, no event pumping between cells. There is also no way to delete a row the way a user would, by selecting it and pressing Delete. Starting the main form a second time also leaves the previous window open. Tests that drive the player grid should go through the same path as real typing and deleting.

Today `TypePlayers` writes each non-Nothing value straight into `grid.Rows(r).Cells(c).Value` on the new row. That skips what happens when a user types: the current cell moves, an editing control opens, and ending the edit commits the text. So the form's cell handlers that parse the year, BC flag, battle-group number and epoch, and that colour the army cell, are probably not reached the way they are in real use. `StartIn` also never quits an earlier form that is still open.

I will add a `TypeCell` helper. It makes the target cell current. For string values it calls `BeginEdit`, sets the editing control's text and calls `EndEdit`. Other values, such as the boolean BC checkbox, still go in as `Value`, because check cells have no text editor to type into. After each cell it calls `Application.DoEvents` so the handlers run before the next cell.

For deleting, I will select only the target row and invoke the grid's protected `OnKeyDown` with Delete through reflection, using the module's `Flags`. This reaches the form's new KeyDown handling, which on Mono runs the UserDeletingRow handlers before the row goes. `StartIn` will remember the last form and quit it if it is not disposed.

The test should type players with some cells left out and some values non-numeric, then check the defaults, the epoch, and the cell colours. It should also delete a player who has no games and check that the player leaves the playerlist.